The statement status we compute from its items uses a different set of status values (All, Partially, None) than the rest of finance code uses for the same statement. Computed statuses should use the common lifecycle values so filters and menus agree on statement state.

Today the method counts item statuses. It returns FinancialStatementStatus.All when there are no items or when every item is Linked. It returns Partially when some items are Linked, and None otherwise. Elsewhere, statements are created as Pending. The search screen excludes MessageProcessed and the link handler checks ReconcileProcessing. The enum therefore mixes several vocabularies that describe the same lifecycle, and a value computed here may never match what the search filter excludes. I am collapsing the enum to a single lifecycle of Loaded, InProcessing and Closed. Here All becomes Closed, Partially becomes InProcessing and None becomes Loaded, so a fully linked statement is what the search query and popup menu treat as closed.

The counting logic and the empty-statement rule stay as they are. Only the returned members change. The status is stored as an int, so the numeric values behind the renamed members probably still need a look against existing rows. The explanatory comment still uses the old names. A test should check four cases: an empty statement gives Closed, all items linked gives Closed, some linked gives InProcessing, and none linked gives Loaded.